Our wait wrapper around the Win32 wait call reports success even when the wait times out or fails, because it treats any nonzero return as true. Callers need an accurate yes/no meaning "the object was signaled before the timeout" so they stop proceeding on timeouts.

Right now WaitForSingleObject is declared as an extern returning bool, so the marshaller turns the native DWORD into true whenever it is nonzero. But the native function returns 0 (WAIT_OBJECT_0) on success, and nonzero codes for a timeout, an abandoned mutex, or failure. As written, a signaled wait comes back false and a timeout or failure comes back true, the reverse of what the name implies. Callers probably rely on it as "signaled", so fixing the meaning of the existing name is better than making each call site compare raw codes.

I'll import the real function under a private name with EntryPoint = "WaitForSingleObject" returning uint, and keep an internal WaitForSingleObject with the same signature that returns true only for 0. Call sites compile unchanged, but each one still needs a look in case any was written around the inverted result. Abandoned and failed waits are treated as not signaled. A test should check that a signaled event gives true and that a short timeout on an unsignaled event gives false.